The external save path that writes OCR output has no test coverage. A scanned page can be saved as plain text, as RTF, or as a word-positions file, and nothing checks that any of these outputs carries what the recognizer found. A regression in this area would go unnoticed until a user's downstream integration broke. I want a test that renders a known phrase, runs the external save in each text format, and checks the contents. I also want the existing save-button test to stop repeating the dialog-answering boilerplate, because the new test will need the same steps.

The save-button test now answers Mono's modal save dialog by itself, inline. It walks the form's control tree and puts the target path into the first enabled drop-down ComboBox. Then it clicks the first button whose text contains "Save". The same walk-and-answer steps will be needed for other file dialogs, so I'm pulling them into a helper, AnswerFileDialog. The helper takes the path and the button caption and still goes through Answer with f.Modal. The button caption is a parameter because an Open dialog would need a different one. The save-button test then becomes five lines. While I'm in there I'm reducing that test to a single picture and asserting one page. It only needs to prove that the dialog's path is used, and one page is enough for that.

The real gap is SaveAsFileExternal in text mode. It reads the current scan definition's ExternalCall settings: Directory, FileName, SaveFileMode and SaveFileFormat. To exercise it I need a page the OCR can actually read. I'm drawing "INVOICE 4711" in a large DejaVu Sans font on a white 900×200 bitmap. I'm picking that font because it is probably installed wherever Mono tests run. The large size and clean background should make recognition reliable enough to assert on the exact words. I'm also setting globalSettings.RunOCR to true so the save path runs recognition, and SaveFileMode to fsTextOnly.

I'm driving all three formats through one opened document rather than writing three tests. OCR is the slow part, and one page of text serves all of them. The output names follow a FileName_index pattern, so with FileName "ext" I expect ext_0.txt, ext_0.rtf and ext_0.pos in dir. The checks are these:
- The .txt file contains the phrase.
- The .rtf file starts with the {\rtf header. That proves it is real RTF and not plain text with a changed extension.
- The first line of the .pos file splits on semicolons. Field 4 should be "INVOICE", and fields 0 to 3 should form a box where left is less than right and top is less than bottom.

That coordinate order is my reading of the format, and I should confirm it against the writer before relying on it. The box check is loose on purpose. Exact pixel positions would depend on the OCR engine and the font rendering.

The OCR run probably creates the form held in the frmOCR field, and it has to be torn down even if an assertion fails. Otherwise the next test would inherit a live OCR form. So the assertions go in a try block and the Dispose goes in a finally. I'm assuming the field is populated by the time any of the calls return. If the first call throws before that, the Dispose would hit a null reference. I'll check whether frmOCR is created eagerly.

In short, the test pins down three things. Recognized words reach each external text format. RTF output is well-formed at least at its header. Position records keep the word text together with a non-degenerate bounding box. No production code changes.